The gRPC service helpers don't build cleanly. Some imported namespaces aren't needed, and the name ConfigurationItem resolves ambiguously or to the wrong type. I want the helper file to compile against the protobuf types, with its conversion behaviour unchanged, so the service project builds.

Right now the helper file imports EditorLnx.Alarm, EditorLnx.DriverEditor, EditorLnx.EventEditor, EditorLnx.Tags, Kernel.ExceptionHandler and Kernel.Tags alongside GrpcProto.Protos. ConvertConfigurationItem takes a bare List<ConfigurationItem>. It is meant to take the protobuf message type, but with that many namespaces in scope the short name is probably ambiguous or binds to a different ConfigurationItem. The EditorLnx imports may also not resolve from this project at all. Other service files hit the same kind of clash with Services and Graphics and fix it by fully qualifying the GrpcProto.Protos base types.

I'll drop the imports this file doesn't need and write the parameter as GrpcProto.Protos.ConfigurationItem. Qualifying at the point of use avoids adding an alias and keeps the intent obvious, matching how the sibling files handle it. Before removing each using, I still need to check that nothing else in the file relies on it.

The method body stays as it is, so it still builds a Dictionary<string, string> and still throws ArgumentException on a repeated name. A test should confirm that the project compiles, that distinct items convert into the expected pairs, and that a duplicate name still throws.